When the initial data refresh in the tickets data service runs past the five-minute startup wait, the waiting thread closes and nulls the reset event while Refresh may still set it afterward. That can throw on a disposed handle or race on the null check. Refresh should finish cleanly whenever it completes.

At startup the waiting thread logs, calls WaitOne on _manualResetEvent with a five-minute timeout, and then closes the event and sets the field to null. Refresh, in its final block, checks that _manualResetEvent is not null and calls Set. Nothing orders these two. If the wait times out while RefreshData is still running, the waiter can close the handle between Refresh's null check and its Set. Set then runs on a closed handle and probably throws ObjectDisposedException out of that block. Both sides also read the field without synchronization.

I'll guard both sides with the existing _lock. The waiter does its close-and-null under the lock, and Refresh does its check-and-set under the same lock, so Set only ever sees an open handle or a null. I still need to confirm that _lock is never held while calling WaitOne, because that would deadlock. A test should make refresh outlast the wait and check that Refresh completes without throwing.